The owner-drawn player list view still hooks up an item-drawing handler whose body is empty apart from a comment. It adds noise and suggests row-level drawing happens where it doesn't. Please remove this dead wiring without changing how the rows look.

Right now the constructor turns on OwnerDraw and subscribes three handlers. drawColumnHeader sets DrawDefault to true. drawSubItem does the real cell drawing. drawItem only holds a comment saying the cells are drawn one by one in drawSubItem. That handler never touches the event args. So DrawDefault probably stays at its default, and nothing is painted at item level. Subscribing it should then behave the same as not subscribing at all, and all it does is make a reader wonder whether item drawing matters.

I'll delete both the subscription and the method rather than keep an empty stub. The header and sub-item handlers stay exactly as they are. Nothing else should reference drawItem because it is private, but I'll search to make sure. There's no new logic to test. What matters is that the rendering and parsing tests for status output still pass. That includes the one checking that long names are cut to MaxPlayerStatusName and shown without colour when ColorlessStatus is set.